The LogPlot import window reserves an extra, unused row beneath the headers of the soil-layer and SPT-test grids. Switching curve blocks can also leave the previous block's first row behind. Both grids should show only the header and the parsed data, so nothing stray gets imported.

Both resets, in LoadLogPlot and in cmbCurveBlocks_SelectedIndexChanged, set the grid's Rows.Count to 2. That keeps the header row and one data row. Row 1 is kept, not cleared, so it keeps its old cells. After a curve-block change, the first SPT row of the previously selected block probably survives above the new block's rows. On a fresh load, there is an empty row ahead of the layers. Parsed data is then appended after that row. Setting the count to 1 leaves just the header, assuming the grids have one fixed row, which I still need to confirm. I prefer this to blanking row 1's cells, because blanking would still leave an empty row that could be read back as a zero-depth layer or test.

I also need to check the code that reads dgLayers and dgTests back when importing. It probably loops from row 1, and it must not rely on an extra trailing or leading row existing. A test should load a LogPlot export that has two layers and two SPT curve blocks. It should switch from B1 to B2 and assert that dgTests holds only B2's single reading and that dgLayers holds exactly the two layers.